The UI test helper closes every message box, so a Yes/No question ends up answered with Cancel. Tests that need to confirm a delete have to race the helper with their own retrying message filter, and that is flaky. The helper should answer questions Yes, the way a user carrying on with the job would.

At present, UiTestHelper's closer finds each MessageBoxForm, records its caption and text in Messages, then calls form.Close(). For a question box that means the dialog returns something other than Yes. The harvesting delete test works around this with a private YesAnswer IMessageFilter that sets DialogResult.Yes. It presses the delete button up to three times because the helper sometimes reaches the box first. That is a race built into the test.

I will set the DialogResult instead of closing. If any control on the box has text containing "Yes", the result is DialogResult.Yes; otherwise it is DialogResult.OK, which dismisses a plain information box as before. Setting DialogResult on a modal form ends it. The text is still recorded first. The delete test then drops YesAnswer and the retry loop, clicks delete once, and asserts that the "You are about to delete" message contains "Do you want to proceed?" before waiting for the deleted message. Other tests that relied on questions being cancelled probably need a check.